Saving a record through this data class fails or writes to the wrong place, because the customer value `obj1.顾客ID` is sent under a column name that does not match the table column. Inserts and the update path should store the customer ID in the correct column.

Three methods in this class build SQL with `m_obj1.AddField`. Two end in `GetSql_Insert()`, one of them with `ref autoID`. The third method sits just below, and I still need to check which statement it builds. All three pass `obj1.顾客ID` under the field name "客户ID". The property is 顾客ID, and the column should carry the same name. The builder probably writes the name string into the SQL as given, so the statement refers to a column that probably doesn't exist. The likely result is a database error, or the customer value never gets stored.

The cleaner fix is to rename the string literal to "顾客ID" in each of the three places, leaving the property alone. The other field names already match their properties, such as 单据号 and 票号. Related classes in the project are being aligned the same way, with column names that match property names. I will still check whether any reader in this class uses `dr["客户ID"]` and needs the same rename, and whether the table schema really has a column named 顾客ID. A test should save a record through each path and check that the customer ID reads back correctly.